On the permission sanction modify/approve page, three things go wrong. Ordinary users whose comments type is 3 do not get the same cancel handling as type 0. Stored comments with markup characters render as HTML instead of literal text. After one processing path finishes, the user stays on the page instead of returning to the transaction landing page.

For users who are neither SuperAdmin nor have special rights, the block that builds the cancel string only runs when commentsBy is 0. A commentsBy of 3 should go through the same branch, so I'm widening that condition rather than duplicating the block. Other values of commentsBy still fall through as before.

In the comment history table, the label text and the Comments column copied into ResendResendNewRow come straight from dr["Comments"]. Any angle brackets or ampersands a user typed are interpreted as markup. I'm wrapping both with HttpUtility.HtmlEncode so they show literally. The encoded value now sits in the row copy too, so I still need to check wherever ResendResendNewRow is reused, in case it gets encoded twice downstream. In the later branch, the early return stays. When the code passes that check, it currently ends without navigating, so I'm adding a Response.Redirect to TransactionLandingPage.aspx. Tests should cover commentsBy 3 reaching the cancel logic, a comment containing "<b>" appearing as literal text, and completion landing on TransactionLandingPage.aspx.